Loop output in templates is parsed a second time. If a loop item's value contains text that looks like a placeholder, such as "{N}", it is later replaced with the outer value instead of appearing literally. Values rendered from a FOREACH should stay exactly as rendered. IF blocks inside a loop body must still work against the outer values, so item data never changes the template's structure.

ProcessTemplate expands FOREACH blocks first. It then runs _IfElseFinder over the whole string and ends with a ReplacePlaceholder pass over everything. ForeachResolver fills each item using a fresh ReplacementCollection that holds only the item name. The expanded text then goes back into the outer passes. An item string "{N}" therefore comes out as "{N}" and is turned into "&lt;b&gt;" by the final pass. An item containing IF markup could also be picked up by the IF pass. To avoid this, I replace each expanded loop with a Guid token, run the IF and placeholder passes, and only then swap the tokens back for the stored loop outputs. Escaping braces in item values would not cover IF markup, and it would change what the output looks like.

Hiding the loop output has one side effect. IF blocks in a loop body used to be resolved by the outer IF pass after expansion. Now they would never be reached. So ForeachResolver has to run _IfElseFinder on the body itself, against the outer replacements, before filling in the item. Conditions still cannot test the item, and placeholders for outer variables inside the body still come out as "(null)". The test should check that a loop over ["{N}"] renders "{N}" literally, and that an IF inside a loop body still resolves for each item, giving "y1y2".